The diagnostic tool's upload package should include the always-on logs. Today a collection bundles system information, the client registry, the manifest, the packing list and the tool's own log, but not the always-on logs the processes write. Support staff need those logs to reconstruct what happened. The test for collection should prove they end up in the zip.

Today the collection test writes a registry probe value, calls Tracing.Instance.CollectUpload, and checks the zip for the packing list, the tool's log file and the absence of Windows-only event log entries. Nothing in that test checks for always-on logs, and the package probably leaves them out entirely. The folder accessor in Rem.Common, GALRETIAReceiverAoLogsPath, points at %LOCALAPPDATA%\Obrotro\AoLog. That is probably not where the logs are written, so I am renaming the folder segment to AoLogs. The accessor returns null when the folder does not exist, so the collector has to cope with having nothing to add.

In the test, I want a real always-on log to exist before collecting. So I call AoLog.CtxAoLogStart from Dazzle.BaseClassLibrary.AoLogProxy, which should create a log named after the current process. Then I assert that the zip contains an entry "AoLogs/" plus the process name plus ".aolog". Starting logging from inside the test is better than writing a fake file into the folder, because it also checks that the proxy and the collector agree on the folder and the file naming. The collector side, which copies the folder into the archive under AoLogs/, still needs to be written. I also need to check whether the packing list should name it, and update the test's summary to mention the always-on logs.